The SOAP client class ImportExport, in the SpiraImportExport namespace, stores each of its asynchronous "Completed" events in a private delegate field with a meaningless two-letter name such as aq, ar or bp. Nothing tells you which field backs which event, so reading or debugging the class means tracing every add and remove accessor by hand, and it is easy to wire the wrong field. The backing fields should have names that match their events. The public event names, their delegate types and the behaviour of subscribing and unsubscribing must not change.

ImportExport is a partial class that derives from SoapHttpClientProtocol. It declares 25 private delegate fields, one for each asynchronous completion event. The operations cover TestCase, TestStep, TestRun, TestSet, Task and DataMapping. Each public event is written with explicit add and remove accessors that combine or remove a handler on one of these fields. The fields are named aq, ar, at, au, and so on through bp. The events have descriptive names like TestCase_RetrieveByTestSetIdCompleted and DataMapping_RetrieveCustomPropertyMappingCompleted. The sequence also skips "as", a C# keyword, and the names carry no meaning at all.

That gap is the problem. To see which delegate an event uses, you have to look inside its accessor. Other members of this partial class, such as the methods that fire the completion callbacks, probably read these fields too, and a line like "bf" tells you nothing. One slipped letter could point an accessor at the wrong field, though the compiler would reject it here because no two fields share a delegate type. That is possible whenever two fields share a delegate type, and it becomes even more likely if the delegate types are all compatible.

My plan is to rename each field after its event, in camelCase. TestCase_RetrieveByTestSetIdCompleted will be backed by testCase_RetrieveByTestSetIdCompleted, Task_CreateCompleted by task_CreateCompleted, and so on. Keeping the underscore-separated operation name makes the pairing obvious at a glance and keeps the renames mechanical. I could also switch to field-like events and drop the explicit accessors entirely. That would remove more lines, but it changes how the events are declared, and other code in this partial class or the project may read these backing fields directly. A straight rename keeps the structure as it is and is easy to review.

The one edge case is name collisions. In C#, a field and an event with the same name differing only by case are separate members, so testSet_CreateCompleted and TestSet_CreateCompleted can both live in the class. I still need to make sure no existing member already uses any of the new lowercase names, since that would be a compile error. I also have to keep each field's delegate type the same and update the add and remove accessors together for all 25 events, so no accessor still points at an old name.

Beyond this block, every other use of the old fields has to change too. That most likely means the Invoke/OnCompleted callback methods elsewhere in this partial class, where each field is probably checked for null and then invoked. I will search the whole project for each old two-letter identifier. They are short enough to appear inside other words, so I will match whole words only. Anything missed will show up as a build error rather than a silent change, which makes that part straightforward.

For tests, the behaviour to pin down is that each public event still works end to end. A handler attached to a given event should be invoked when that operation's asynchronous call completes. After it is removed, it should no longer be invoked. A test that subscribes to two different events, such as TestSet_CreateCompleted and TestSet_UpdateCompleted, and checks that only the matching handler fires for each operation would catch any cross-wired field. Checking that the public event names and delegate types stay the same guards against breaking callers.